When a bird is pulled from the pool and reactivated, it gets a new position and facing, but it never starts pecking again or flies off when the player comes near. A reused bird should act exactly like a fresh one: eat until the player approaches, then take off.

OnEnable already runs on every activation. It re-fetches the animator and the birdAttack particle system, then rolls a new random x offset. But bFlying is cleared only in Start, which runs once. After the first takeoff, bFlying stays true through EndPosition's deactivation and the next reactivation. The doc comment on EndPosition even says so. The eating and takeoff logic probably checks bFlying, so a recycled bird never reaches its "Eat" state again or reacts to the player.

The fix is to clear bFlying at the top of OnEnable, alongside the rest of the per-activation reset. I considered clearing it in EndPosition just before deactivation, but OnEnable is the single place that prepares a reused bird, so the flag belongs there. The Start assignment can stay. I also need to update both doc comments to match. The round test should cycle a bird through the pool and check that it is playing "Eat" after returning, then "Flying" again after the player lands nearby.